When the workshop opens with a shop list from Static.ships_inShop that is shorter than the scene's own ship list, the camera can still scroll below the last ship shown. Its lower bound should follow the number of ships actually on display, so the player cannot scroll into empty space.

In the workshop's Start, the camera's minPos.y is set to 10 - (ships.Count - 1) * 10, because ships are stacked 10 units apart downward. Only after that does the code replace ships with Static.ships_inShop when it is set. The bound therefore comes from the inspector list, while the instantiated ships come from the shop list. With the scene's three ships the bound is -10. A shop list of two still leaves it at -10, even though the last ship sits at 0.

The fix is to move the override above the minPos calculation and update the comment so it says the bound now uses the count of ships shown. I prefer this to recomputing minPos after the override, because it keeps one source of truth for ships. A null ships_inShop still falls back to the scene list.

The test sets a two-ship list taken from Scenes.Ships() and loads cynotia_3_workShop. It then checks three things: the camera settles at y 0, no errors are logged, and the selected name is Raven. A finally block resets the static so other tests are not affected.